The payroll report page has several reliability problems. It throws when there is no login period while preselecting the period dropdown. The HR table listing leaves its database connection open. For the premise type and main duty categories, rebinding in one handler shows generic code-table data instead of those categories' own data. Interface exports can pick up filter values left behind by an earlier export, because the shared query settings are not reset. The ANDAZCL extract needs the same user and extra filters as the MELRARA extract. Exports should use only the filters intended for each call.

The period dropdown loop compares each item value with `periodVal.ToString().Trim()`. The comment there already says this comparison skips the null check done earlier in the method. When no login period exists, the page fails just to preselect an item. The fix is to guard the comparison with `periodVal != null` and trim directly. No item gets preselected in that case, which matches what the earlier code does. The `ToString()` call looks redundant on what is probably a string.

In the HR table binding, the grid is filled from a `DbConn` query, but the connection is never closed afterwards. I'll call `DbConn.CloseConnection()` after the bind. If it sits after the if/else that assigns `gvHRTable`'s data source, it runs on both paths. Whether an exception before that point still leaks the connection needs a look. A try/finally would be sturdier, but I'll keep to the pattern the file already uses.

The rebinding branch that checks `ddlCategory.SelectedValue` only separates "HR" from everything else. "PMT" and "OCU_MD" fall through to `CodeTableDataBind`, which is probably wrong for them. `PremiseTypeDataBind` and `MainDutyDataBind` are probably what the initial binding already uses for those categories, and I should confirm they exist in this file. Adding explicit branches keeps the grid's source consistent after the rebind.

The larger issue is `EpayrollInterface`, whose Year, Month, Cycle and query members behave like static shared state. Each export sets some of them before calling `GetOEDData()`. `wQuery` is set only in some paths, such as the "Q" path that wraps the user's WQuery in a NOT (...) clause. Its value then persists into later exports that never meant to filter. The ANDAZCL block sets no `uQuery` or `xQuery` at all; its comment says it runs with whatever MELRARA left behind. Resetting everything inside `GetOEDData` is another option, but that code is shared and I'm not changing other files. Instead, every call site here should set `wQuery` explicitly, either to empty or to its intended clause. The ANDAZCL call should set `uQuery` and `xQuery` from `EPayrollSession` just as MELRARA does. On the "Q" path, the empty assignment must come before the branch that sets the NOT clause, never after, so that filter is not wiped. Because the state is shared, concurrent requests could still clash. That is out of scope, but worth noting.

For tests, I want the following pinned down. A null login period loads the page without error and preselects nothing. Two consecutive exports, a "Q" one followed by a plain one, leave the second unfiltered. ANDAZCL returns the same employee scope as MELRARA for the same session filters, even when it runs alone. The HR listing leaves no open connection. Paging or rebinding on PMT and OCU_MD shows their own data.